When the appearance-change state starts in the PMO_Start scene, it stores the daughter's current look, but the customizing window (NGCharCustom) is never given her model. The window should show and edit the daughter's own character, so the player can see the changes on her.

Today CharacterCustomizing only copies the incoming values into its fields: charData, nHeight, eScaleState and nBreastType. The comment says the window uses them. Nothing hands the window a character model, so NGCharCustom has no model to preview or apply the appearance on. The daughter is the local player entity. Her generator is reachable through EntityMgr.Instance.GetEntityMySelf().gen. The simplest fix is to pass that generator to UIManager.Inst.ngCustomizing right after the values are stored, through SetCharacterGenerator. That way the window always works on the same model the game already shows.

One edge case: GetEntityMySelf() could return null if the entity isn't created yet. In the field code that case is guarded elsewhere, so I should check whether it can happen here in PMO_Start. I should also confirm that ngCustomizing exists when this runs. A test should check that, after entering this state, the window's generator is the one belonging to the myself entity.